Two things go wrong today. Passing a null FindInfo array to FindAllRows fails with a NullReferenceException, not an ArgumentNullException naming "info"; the "rows" argument probably behaves the same way. Text export ignores columnFormat and footerFormat, so custom header decorations and a closing line never appear in the output.

The argument checks wrap their work in a try block that catches ArgumentNullException and rethrows one naming "info" or "rows". A null array fails when it is dereferenced, and that raises a NullReferenceException. So the catch never fires and callers get the wrong exception. The smallest fix is to catch NullReferenceException there and keep the same rethrow. A drawback is that a null from some other cause inside the block would also be reported as a null argument. An explicit null check up front would avoid that, but switching the caught type matches how the blocks are already written.

For export, the writer is held as IListExport. That interface has no way to end the output, so no footer is ever written. I type the local as RowWriter and call its footer method once the rows are written. RowWriter then also runs each header text through columnFormat. A test should show that a null FindAllRows argument reports ParamName "info". It should also show that a ranged export with header, column, row and footer formats produces bracketed headers, the formatted rows, and a last "END" line.